The save/load helper class and the main input behaviour are hard to read. Many names say nothing about their purpose, such as G, colorpicker, computer, rdirection, clicklaus, bcx, dte and tr2. There are also leftover locals and counters that nothing uses. Anyone changing cube placement, selection movement or saving has to work out what each name means first. I want these renamed to say what they hold or do, and the dead variables cleared out. Saving, loading, importing, selection movement and cube stacking must behave exactly as they do now.

Most names in the save/load class describe nothing. G is a list of Game objects that Save builds and then writes to disk, and Load reuses it as a scratch list for each deserialized file. colorpicker has nothing to do with colour. cube() sets it to the cube it just made, and AfterLoad sets it to each restored cube, so it really holds the last cube created. computer casts a ray from the highlighted cube along a direction and reports whether it found something, which makes it a selection move. rdirection sets vectorleft and the related fields from incomingVec. Locals like dte, rs, bound, tr, tr2 and tr3 make the reader decode them line by line.

I'll rename for meaning and keep the shape of the code. G becomes fileGames, colorpicker becomes lastCube, computer becomes MoveSelection and rdirection becomes SetDirections. dte becomes writeTimes and hives becomes hive, since it is one transform. rs and bound become renderers and bounds. In ImportLoad the mesh bounds local named size becomes bounds. StrtoColor's bytes become red, green and blue, which fits the order of the Color32 arguments. In the input class, clicklaus becomes doubleClick and bcx becomes edge, and I update the comments that mention them so they stay accurate.

There is some dead code to clear at the same time. AfterLoad keeps an id counter that it increments and never reads, so it goes. LookAtHive copies bound into a second variable named bounds just to use it. Once the first one is named bounds, that copy is pointless. ImportLoad computes hx, hy, hz and size_ and passes only the first three to rubix. size_ is never used, so I'll pass the highlighted position straight to rubix. In AfterLoad, colorpicker is set with GameObject.Find(cube.name) right after the cube is created. A search by name for an object we already hold is wasteful, and if two objects share a name it could return the wrong one. Assigning the local cube directly is clearer, and it probably yields the same object in practice.

I'm keeping the methods and the class structure as they are. Splitting Save or LookAtHive into smaller helpers is tempting, but that would make this a behaviour change instead of a rename. Save has a loop over fileGames after the list is reset, and that needs its own look. I won't touch its logic here. What is written to disk does not change. Game's serialized fields keep their names, and the list passed to BinaryFormatter is the same list under a new variable name, so existing .gd files should still deserialize through SaveBinder.

The renamed symbols are public statics, so every caller has to follow. The input class's Start calls rdirection, and the stacking code inside this class calls computer(vectorup). Both need updating. I still need to search the whole project for other uses of G, colorpicker, computer and rdirection, because UI scripts or arrow-key handlers may call MoveSelection-style logic or read the last created cube. A missed caller shows up as a compile error, not a silent bug, which makes this safe to do in one pass.

There's no logic to assert, so a check should pin down behaviour that must not move. Save a scene and reload it, and the cubes, their colours and the camera position should come back as before. An older save file should still load. Importing a mesh should still create the sized cube and split it. The first cube in an empty scene should still get its directions set. Space and double-click should stack a cube one edge away on the same face. Arrow movement should select the same neighbour it did before.